On the page for adding an account discovery job, several controls do nothing when they are changed. Choosing a site does not show that site's maintenance window. Ticking the Windows host type does not reveal the local admin group field. Turning off password resets leaves the reset settings usable. Changing the interval does not switch between the daily, weekly and monthly day choices. Saving also stores both a day of week and a day of month whatever interval was picked. The page should react to each choice, and a saved job should keep only the day that belongs to its interval.

Today the data-loading routine binds the Scripts and PrivilegedAccountCredential sources and calls DataBind, and there it stops. The markup holds the controls MaintenanceWindow, MaintenanceWindowDiv, LocalAdminGroupDIV, DailyDiv, WeeklyDiv and MonthlyDiv, but nothing in the code-behind handles Sites, HostTypes, PasswordResetEnabled or Interval. Their postbacks therefore leave the page as it was. The save code copies DayOfWeek.SelectedValue and DayOfMonth.SelectedValue into the row without any condition, so a monthly job also carries a stale weekday.

I will write one server-side handler per control. The Sites table already lives in the loaded DataSet, so ShowMaintenanceWindow can go through its rows. It matches SiteID against Sites.SelectedValue, writes that row's MaintenanceWindow text, and hides the div when the text is empty. I call it right after DataBind so the first render is correct, and again from Sites_SelectedIndexChanged with a fresh LoadData(). Reloading there costs a file read, but it is simpler than keeping the DataSet across postbacks. For HostTypes I test CheckedItems for an item whose text is "Windows". PasswordResetEnabled turns ResetPassword, ChangeOnCheckin and Scripts on or off together. Interval chooses among the three divs by "D", "W" and "M". I could do all of this in client script, but the page already posts back, and the save needs the visibility state on the server.

At save time I make each day field depend on whether its div is visible, and store an empty string when it is not. This works only if the div visibility is correct on the postback that saves. That probably means the markup must make Interval, Sites, PasswordResetEnabled and HostTypes auto-postback, and must set sensible starting visibility. I still need to check both. If no site matches, the maintenance window text stays empty and the div is hidden, which is the behaviour I want.

The tests should switch the interval and check that only the matching div appears. They should save a monthly job and confirm the DayOfMonth value is stored and DayOfWeek is empty. They should tick and untick Windows, change the site, and toggle password resets, then check the disabled attributes on the reset controls.